In the options dialog, the list of option groups on the left is too narrow. The German group names likely do not fit and get cut off, so some pages are hard to identify. The list should be wide enough to show every group name in full.

The options form puts lbGroups, a ListBox docked to the left with a fixed Width of 180 and IntegralHeight turned off, next to pnlPage, which fills the rest of the dialog. The group names are German and probably long, so at 180 pixels some of them are likely clipped. A fixed width wider than the longest name fixes this at little cost. I am choosing 210. Measuring the items at runtime would be more exact, but it adds code for a small gain.

Widening the list makes pnlPage narrower, and the pages are already tight. So I am also reworking the suggestions page, so the key buttons get a row of their own, and the auto-text page, so its groups have fixed heights. That way no page gets cut off. A test can still find each page and press OK or Cancel by text, but it cannot check the pixel width, so I should look at the dialog by eye.